The ComLib environment does not build as it stands. The switch that turns a sub-parameter value type (SubPara_ValueTypes) into a ParaLBus.DataType refers to data type names like UInt16, Float and Text. These are probably not the names the ParaLBus.DataType enum provides. Until this compiles, none of the samples or tests that depend on the library can run. The goal is for the conversion to compile against the enum's real member names, with every value type still mapping to the same kind and width of bus type as it does today.

Right now the conversion is a switch over SubPara_ValueTypes that returns ParaLBus.DataType members named UInt8/16/32, Int8/16/32, Float and Text, and falls back to default(ParaLBus.DataType). The build breaks at these references. The likely cause is that the enum's member names follow the bus's own naming, USIGN8/16/32, INT8/16/32, FLOAT32 and STRING, and not .NET-style names. I still need to check the enum definition to confirm that each target name exists exactly as I write it.

My fix is to change only the member names and leave the structure of the mapping alone. I could add an alias layer or a lookup table, but that would be more code to maintain for what is really a naming mismatch. Keeping the switch also keeps the default branch doing what it does now. The semantics stay the same. The bool8/16/32 types go to the unsigned type of the same width. The 64-bit integer types go to the 32-bit ones, as they already do, and float64 goes to FLOAT32, as it already goes to Float. Whether 64-bit types should map to wider bus types is a separate question, and I'm not changing it here. Other places in the library may use the same old names, so I need to search for any remaining ParaLBus.DataType references and update them too.

For testing, the new forms sample test at least shows that the library builds and that its environment can open a window. A more direct test would go through each SubPara_ValueTypes value and assert the expected ParaLBus.DataType, including the narrowing cases and the default result for a value outside the switch.